The log test for the ActiveGuard service is flaky when it runs in the same process as other tests. It sometimes fails to find the "ActiveGuard server connection: host = …, user = admin" entry in the service log, even though the service logged it. The test should pass whatever else ran before it, so the suite can be trusted.

Right now the test starts the service and waits for `_host.Connected > 0`. It then sends a single `LogRequest` through `_service.ExecuteRequest`, checks that the reply is compressed, deserializes a `LogResponse`, and asserts once that some entry contains the connection line. NLog's configuration is process-wide, and other tests in the same process probably replace it. When that happens, the service's log target may not be the one receiving entries, so the connection line never reaches what `LogRequest` reads. A single check also races against the logging itself.

I'll wrap the request in `WaitFor`. On each try it calls `ActiveGuard.Service.Logging.RefreshConfiguration()` to put the service's own configuration back. Then it calls `_service.UpdateConfiguration(_config)` so the connection line is written again, and it asks for the log and returns whether the line is present. `Any` from LINQ needs `System.Linq` to be imported. I'd rather not isolate NLog per test, which would mean wider changes. `log` stays in scope after the loop, because the later `TimeStamp` request still needs it. The test should still check compression and the response type on every try.